The provider individual directory service no longer builds against the updated service contract and common model. The contract's response status enum now uses OK for success rather than the old success value, and the provider individual identifier type name is ambiguous between the common model and the contract. Successful list, create, delete and search calls should build and report OK, as the other services now do.

Today ProviderIndividualDirectoryService sets Status = ResponseStatus.Success on the ListMappedIndividuals, CreateLocalIdentifier, DeleteLocalIdentifier and Search responses. ResponseStatus is aliased to HIPS.P2P.Service.Contract.Common.ResponseStatus, and that enum now uses OK for the success case, so each of these four places must change to ResponseStatus.OK. I don't want a Success alias added to the contract enum, because the organisation directory, message receipt and delivery services and the NhsdSearchProfile mapping all move to OK. Keeping both names would leave two spellings of one meaning on the wire. The unqualified ProviderIndividualIdentifier name also probably resolves to more than one type now, since this file imports both the common model and contract namespaces. I'll add a using alias that points it at HIPS.P2P.Common.Model.ProviderIndividualIdentifier, not qualify every use. The organisation service does the same for ProviderOrganisationIdentifier.

I'm only changing the success branches. The catch blocks, including the ProviderIndividualIdentifierException handler, still need a look to make sure any failure status they set exists in the revised enum. A test should check that each of the four operations returns OK on a normal call. It should also check that code reaching ProviderIndividualIdentifier gets the common model type.